The mod menu's plugin GUID is typed out as a raw string in several places, both in the soft-dependency attribute and in the chainloader check. If the GUID ever changes, those copies can fall out of step. A stale copy would quietly stop the Mod Menu page from registering. The GUID should live in one place.

Right now TournamentPlugin gives "kestrel.straftat.modmenu" as a literal twice. It appears once in the BepInDependency soft-dependency attribute and once in the Chainloader.PluginInfos.ContainsKey check that guards ModMenuBridge.Register(Config). A sibling copy of TournamentPlugin repeats the same literal in both places. A typo in either spot gives no compile error. The attribute would still name the wrong plugin, and the check would just skip registration with nothing in the log. I'm pointing both places at a single ModMenuBridge.Guid constant. The bridge is the code that talks to the mod menu, so it's the natural owner. Because the attribute argument has to be a compile-time constant, this has to be a const and not a static field. The ContainsKey guard also has to keep checking a plain string value, so that ModMenuBridge.Register stays out of the non-loaded path.

The same cleanup fits the other repeated literals. The hard-coded "1.6.1" in the update check and the lobby member data should become TournamentPlugin.Version. The "-" ban sentinel should become LobbyState.Bans.None. The raw layer 31 should become Blur.MenuLayer. Any test should check two things. First, the constant still equals the mod menu's real GUID. Second, with the mod menu absent, startup doesn't touch the bridge's types.